On the decree-insert form for form 580, changing values does not update anything else. Editing a score, for example for children, repairs, adjustment or job, does not recompute its amount. Decree-side values are not copied into the calculated fields. Changing a rank, post, decree type or end date does not refresh the dependent fields or the totals. The handlers for these reactions exist in the form's partial class, but no control triggers them. The form should recalculate live again as the user edits. Otherwise saved decrees can carry stale amounts and totals.

The form class is split across several partial files. Each file holds many event-handler subs named in the control_event pattern, such as NumEmtiazOlad_ValueChanged, NumBadiAboHava_Hokm_ValueChanged, CmbRank_SelectedValueChanged, CmbNamePost_TextChanged and TxtDtEnd_Validated. None of them carries a Handles clause. A VB sub with the right signature and name is not connected to anything because of its name. Unless something calls AddHandler for it, it never runs. That matches the symptom: the bodies are intact and commented, but editing NumEmtiazOlad leaves NumOlad unchanged, and _Calc_All never runs from NumAeleMandi or NumHadeaghalDaryafti.

I will attach the subs declaratively with Handles and not add a block of AddHandler calls in Load. The controls are presumably declared WithEvents in the designer, as the Handles clauses require. Handles keeps the wiring next to each body, so a reader can see which control drives which calculation. The alternative also risks subscribing twice if Load runs its code more than once. I still need to search the project for existing AddHandler calls on these controls. If any remain, Handles would make those handlers fire twice, which matters for handlers with side effects such as NumEmtiazFogholadeIsargari_ValueChanged. That handler does += on NumEmtiazShaghel.Maximum.

Most subs map one to one by name. A few need care. cmbStatusHokm_SelectedValueChanged must handle cmbTypeHokm.SelectedValueChanged, because its body reasons about the decree type and there is no matching cmbStatusHokm control to go by. Numtosea_Hokm and NumEmtiazolad_Hokm differ in case from NumTosea_Hokm and NumEmtiazOlad_Hokm. VB ignores that difference, so I will write the control names as declared. CmbRank_Hokm gets both SelectedIndexChanged and SelectedValueChanged, since separate subs exist for each. I will leave some subs without a Handles clause for now: CmbRank_EnabledChanged, the matching CmbRank_Hokm enabled-change logic, and NumShoghl_ValueChanged, which is empty. Those need a separate look.

Once wired, the handlers also fire while values are set programmatically, including during load and editing. Some already guard against that. CmbRank_SelectedValueChanged checks _Intialized, _Form_Loaded and Not _Form_Closed. CmbRank_Hokm_SelectedValueChanged checks _Intialized, and TxtDtEnd_TextChanged returns while _Form_State is _None. Others have no guard. NumEmtiazOlad_ValueChanged and NumEmtiazShoghl_Hokm_ValueChanged take TxtDtStart.Text.Substring(0, 4), which throws if the start date is shorter than four characters when the value first changes. The _Hokm copy handlers use a plain Or, so both sides are evaluated and info must not be Nothing even on insert. I need to check load order so that info and TxtDtStart are filled before any numeric control's value is assigned.

Handlers also chain into one another. NumEmtiazTarmim_Hokm sets NumEmtiazTarmim, which now recomputes NumTarmim. Many paths end in _Calc_All, so one edit can trigger several recalculations. I will accept that for correctness but watch for a loop. The shown handlers write only to other controls, so I expect none. CmbNamePost_TextChanged reads its lookup tables again on every keystroke, which will now actually happen.

Tests should cover several cases. Changing NumEmtiazOlad should set NumOlad to the score times Calc_Zarib for the start year times _Zarib_For_Calc_Hoghogh_Form580. On insert, a decree-side change should copy into the calculated field. In edit mode with info._Show_None_Calc of 1000 or more, it should not copy, but totals should still refresh where the handler calls _Calc_All regardless. Changing the decree type should run the type logic in cmbStatusHokm_SelectedValueChanged. Opening an existing decree should not throw or recalculate before the form has loaded. A single edit should run its handler exactly once.